When the actions info manager refreshes its action infos, it looks up the entity ID by forcing the base class version of getEntityID. Any override in this class or a subclass is skipped. The refresh should use the object's own entity ID so the right repository entry is loaded.

Right now the refresh call passes base.getEntityID().longValue() to AppRepository.refresh, along with the filename, the "loadActions" method name and the session locale boxed as a java.lang.Integer. The explicit base. qualifier binds the call to the parent's implementation. If getEntityID is overridden here or further down, that override never runs. I still need to check whether an override exists. If one does, that binding probably explains the wrong entity ID. If none does, dropping the qualifier changes nothing at runtime and only makes the call read like the this.getFilename() call beside it.

I'm keeping base.setInfos as it is, because the problem only concerns which entity ID is used. The locale argument and the cast of the result to AppHashTable stay unchanged. A test should check two things: refresh receives the entity ID the instance itself reports, including when a subclass overrides it, and the locale still goes through as an Integer, so the cached names keep following the last refreshing session's locale.